The EventControl wrapper's dispose code is harder to read than it needs to be. Both internalDispose and internalDisposeOnGC copy the native pointer into a local temporary before deleting and freeing it, which adds noise to code that must be easy to audit. The goal is simpler dispose paths with exactly the same behaviour and ordering.

Today both dispose methods declare a local wmx3Api.EventControl* named newEventControl outside the null check. Inside the check they copy this.eventControl into it, call wmx3Api.API.DeleteEventControl on it, free the memory with Marshal.FreeHGlobal, and then set the field to null. The local only holds a copy of a field that nothing changes between the copy and the reset. So I can use this.eventControl directly in both calls and keep the order the comments require: delete first, then free, then null. Null-guarding and the wmx3api = null reset stay as they are.

I am not moving the shared body into a helper, even though the comments say both paths do the same work. The finalizer variant is kept separate on purpose, and this cleanup is only meant to drop the redundant local. The same tidying of pointer locals is happening in the constructor. A test should check that disposing twice does nothing the second time, and that the field ends up null.